Several command classes read their JSON settings with copied code: the same "text or empty string" lookups, the same invariant-culture float parsing, the same bool.TryParse blocks and the same array-or-string vector handling, each written slightly differently. The create-placemark command is the worst case. It carries its own float parser, two separate vector branches and a stored result with a getter that nothing seems to need. I want command JSON read one consistent way across commands, with the same accepted inputs and defaults as today, so fixes to parsing land once rather than per command.

Today CmdCreatePlacemark.FromJson does everything by hand. It reads placemarkId with an explicit ContainsKey check and falls back to string.Empty, then makes an id if that is empty. For presetPos it branches: an array becomes a Vector3 from its elements, with z set to 0 and presetPos2d set when there are exactly two entries; anything else goes through StringConverter.ParseVector3 on the text. layoutOffset has its own copy of that logic, taking z only when the array has more than two entries. scale and updateTime go through a protected static ParseFloat that throws on bad text. ignoreHidden and turnWhenNegative use bool.TryParse inside ContainsKey checks. The same patterns recur in the other commands: the icon/hotSpot/reset one and the text/offset/time/speed one.

I am putting these into a small static helper, CommandJson. GetString returns the entry or string.Empty. Read overloads for bool and float leave the value alone when the key is missing and follow TryParse otherwise. ParseFloat keeps the throwing, invariant-culture behaviour. Vectors go through JsonConverter.ParseVector3 and ParseVector2. I am keeping two float flavours on purpose. scale and updateTime threw on bad text before, and time and speed silently fell back. Folding them into one would quietly change what a malformed command does, so each call site keeps the semantics it had.

The vector edge cases need the most care. presetPos2d is now computed as IsArray and Count equal to 2, which matches the old array branch and the old string branch's false. The old code padded a two-element array with z 0 for both fields. It also accepted a string form. So I still need to check that JsonConverter.ParseVector3 pads two-element arrays with 0 and parses the string form the way StringConverter.ParseVector3 did. Otherwise layoutOffset or a string presetPos would change. The same check applies to ParseVector2 for hotSpot and offset, which before simply indexed elements 0 and 1.

The result field and GetResult only mirror the built placemark. Execute set the field, UnExecute cleared it, and placemarkId already names the placemark for undo. I plan to drop both. Before that I have to search the project for GetResult callers and for subclasses reading result, and move any such caller to looking the placemark up by id. The protected ParseFloat on the class may also have subclass users, so those need the same search before it goes.

Tests should feed FromJson each input form and compare fields. presetPos should be tried as a three-element array, a two-element array (z 0, presetPos2d true) and a string. layoutOffset should be tried with two and three entries. A missing placemarkId should still produce a non-empty id. Missing bool keys should keep the class defaults, and unparsable bool text should give false. scale with non-numeric text should still throw, while time with bad text should give 0. Round-tripping Execute and UnExecute should still destroy the same placemark.